The default exam layout settings string built in Nature.BLL is not valid JSON. In the loginSetting object the PottedLine key has no quotes around it, so strict JSON parsers reject the whole default setting. Every key should be properly quoted so the default layout parses everywhere.

The code assembles the default layout as a JSON text by appending fragments to sbSetting. Every key is written as an escaped, double-quoted string, such as "strHtml", "fontFamily", "fontSize" and "isShow", except PottedLine inside loginSetting, which goes out bare. Lenient JavaScript-style parsers may accept that, but any strict JSON parser fails on an unquoted key. A single bad key is enough to reject the whole settings document, not only loginSetting. The fix is to wrap PottedLine in escaped quotes like its neighbours. The value "verticalPottedLine", the key's spelling and the key's case stay exactly as they are, because whatever reads the setting probably looks it up by that name.

I'm keeping the existing StringBuilder approach instead of switching to a serializer. That would be a larger rewrite of all the appends for a one-key typo. A test should parse the full default setting string with a strict JSON parser, check that it succeeds, and confirm that loginSetting.PottedLine equals "verticalPottedLine". Any stored layouts that were saved from the old malformed default probably still need a look.